The play tests only cover the first three levels in StreamingAssets/levelConfig, and the chapter-selection check still expects the chapter screen to stop at Level3. The level set now goes up to level 11: levels 4 to 10 are on the first page of the chapter screen, and level 11 is on a second page that has to be bought with gold. Nothing checks that this locked page refuses a purchase the player cannot afford, or that it unlocks and plays once the player has enough gold. The tests should describe and cover the full level set.

The chapter test today opens Chapter, shows the screen, goes back, opens Chapter again and plays Level2. It asserts that Level1 and Level3 appear as buttons and that nothing named Level4 exists. That no longer fits the level config, which now has levels 4 to 11 built like level 1. The first page should list Level1 through Level10, and Level11 should not appear until the next page is opened. I will change the first show to expect Level10 and no Level11, and update the class summary so it describes the new levels.

The interesting part is the second page. I want one run to open it with NextPageBtn, press UnlockBtn and show the result. With the starting 500 gold, the 2000-gold cost should show as CostText "2000" along with the NoCoins popup. Both popups then need closing, through NoCoins/CloseButton and UnlockWindow/CloseBtn, before BackBtn returns to MainView_ui. Because this adds one more show, every later index moves up by one. The main-view and level-2 checks now read shows[2] and shows[3], and shows[3] should carry LevelText "2".

For the success path I would rather not add a debug command for gold. The remote config already supports a push reward, so setting push_reward to 1500 on the session gives exactly 2000 gold. After the wait I have to close the reward popup (GetItem/CloseButton) and the login bonus (LoginBonusView_ui/CloseBtn), probably in that order. Then the test goes to the chapter screen, buys the page and clicks Level11, and LastShow should contain LevelText "11". That proves the page is bought only when there is enough gold, and that the bought page's level actually starts. One edge case: if the reward comes to exactly the cost, the check has to be greater-or-equal. This test pins that boundary down.